Three save-related problems need fixing and pinning with screen tests. First, on a new day the daily stamps are granted, but if the app is paused and then killed in the background, the next start grants the same day's stamps again. Second, a costume from an older save can hold more cards than it now needs, and it never unlocks. Third, a save whose missions end more than a day away should show the time left in whole days, as "1d" for thirty hours. Players should get each day's stamps once and never lose a costume they have earned.

On a new day, StampController compares DateTime.Today.ToString() against _dailyStamp_Date. When they differ, it resets the day's flags and updates _dailyStamp_Date, but only on itself. PlayerData.dailyStamp_Date is probably written from the controller only in OnApplicationQuit. A pause writes PlayerData, but it then still carries yesterday's date. If the app is killed after that pause, the next start sees an old date and hands out the stamps again. The fix is to copy the new date into PlayerData.dailyStamp_Date at the moment of the reset, so any later save carries it, rather than relying on quit. While in that class I want an OnDestroy that unsubscribes from GameController.GameStateChanged and CoinKiller.CoinKilled. The tests restart the game in the same process, and a destroyed controller would otherwise keep receiving static events.

For the costume, awardStamp unlocks only when stampCardsGot equals stampCardsRequired. If the required count was lowered below the cards already held, the count passes the target and equality never holds again. A greater-or-equal check unlocks it at the next card, which is the least surprising outcome for the player. Retroactively unlocking at load would be another option, but it would mean a second place that pops events. There is also a typo: OnDestory in CostumeController means removeListener never runs, so I rename it to OnDestroy.

The stamp test starts a fresh save and closes it. It then writes "dailystamp_date" as the game itself would, using yesterday's date. PlayerData.Encrypt is private and static, so the test calls it through reflection. On the next start it expects "uiLabel_OneStamp: +15" after dismissing the rating prompt. It then waits, pauses, and starts again without a quit. That second start must not show uiLabel_OneStamp.

The costume test takes costumeInfo[2], sets it to need 5 cards with 3 held, and restarts. After the restart, stampCardsRequired should read 2, probably because the current definition overrides the saved count while the held count survives. The test then awards "Daily" stamps nineteen times, enough to finish the first costume's card and then add one card to the second. stampCardsGot should be 4 and unlocked true. I still need to check that the first costume's card really finishes within those nineteen awards on a fresh save.

For the mission time, I extend the existing save-loading test. After closing, it sets PlayerData.missionEndTime to thirty hours ahead, starts again, and asserts that labelMissionTimeLeft reads exactly "1d". How that label is formatted for spans over a day still needs a look. Every test ends with Play.NoScriptThrew, which also catches the stale event handlers.